The play history can only be exported as CSV today. For royalty and rights reporting, operators also want to export the list of played works as a PDF and as an Excel workbook. Those exports should use the same German labels for each kind of use and the same duration format as the CSV, so all the reports agree.

PlayHistoryLogger keeps two private helpers. FriendlyUse maps a PlaybackUse to a German label such as "Haupttitel", "Teaser" or "AI-Live-Mashup", and FormatDuration gives "hh:mm:ss" for an hour or more and "mm:ss" for anything shorter. The new PDF and XLSX writers live in the same ZalreDor.Recording namespace and have to print exactly these strings. Copying the switch and the format into each writer would let the reports drift apart. I'm making both helpers internal so the writers can call them directly, without adding either one to the public API. The use label also has to follow the renamed enum member, now PlaybackUse.Mashup, while the label text stays "AI-Live-Mashup". Other code that still uses the old member name probably needs the same rename.

One edge case: the hh format wraps at 24 hours, and that behaviour carries over into both new exports unchanged. Tests should export a short session and check that the CSV and XLSX rows use the same Verwendung label and Spieldauer text. An entry of 95 s should read "01:35" in both. The test project probably reaches these members only through the writers, unless internals are made visible to it.